The startup hosted service still refers to the interop and window/navigation types by their old Renbetia names. These types are being renamed to the Hexe prefix across the components library, so the startup code has to follow or the project will not build.

In StartAsync, TelleVoStartupHostedService reads RenbetiaJsInterops.IsCoreOnly to choose between the core-only interop bundle and the full one. After the module loads, it resolves IRenbetiaWindowService and RenbetiaNavigationService from the service provider and calls Initialize on each. The library is moving these types to a Hexe prefix. The service registration already pairs IHexeWindowService with HexeWindowService and registers HexeNavigationService, and the layout and WebServerHttpClient depend on the Hexe versions. So the old names here will no longer resolve, and this file needs to change with the rest.

This is a rename only. The bundle paths, the content network address prefix outside development, and the order of initializing after the module loads all stay as they are. The rename is not applied everywhere at once: RenbetiaComponentOptions and RenbetiaLocalStorageService, for example, keep their names for now. I will rename only the types that have actually moved. The check that matters is that the build passes and that startup still resolves and initializes the window and navigation services.